Each mini-game's setup adds its own clips (slidetube, coaster) and 123 Soleil's walk setup to the shared character templates, so a template's clips depend on which games are built. Every character should carry all of these from the moment it is built, whatever games a level loads.

Today the slide-tube game's setup loops over _scrptVariables.scrptCharacterSpawner.goCharactersToInstantiate and calls AddClip with a looping "slidetube" clip on each template. The coaster game does the same with "coaster", and 123 Soleil runs Walker123 on each template with its AiPlayer. So the templates change as a side effect of building games. If two hosts build the same game, the work probably repeats. A character made outside the spawner's list misses these pieces altogether.

I am moving all of it into Character(). "slidetube" and "coaster" join the list of clip names there. Neither is "boost" or "idlespecial", so both get speed 1 and WrapMode.Loop, the same as the game code gave them. Walker123 is now called with the PlayerController in Character(), so the per-game loops go. The slide-tube header comment also drops its line about the creatures getting their clip. The AiPlayer that 123 Soleil used to pass needs checking, since Character() now passes scrptPlayer instead. A test should check that every built character has both clips set to loop and has the walk setup, even when no game has been built.